The constant-input setup in the CAN generator code uses single-letter locals `l` and `f` for the bit length and factor. They are hard to read next to their comments. Give them descriptive names so the code is easier to maintain. Generated output must not change.

When a physical signal has constant input enabled and a TX constant, this block sets two locals. In free-raw mode they get a fixed 8 and 1. Otherwise they take phySignal.Length and phySignal.Factor. Both then go to detail.CreateConstantInput. The names `l` and `f` say nothing, and `l` is easy to mistake for the digit one. The comment already talks about "bit length and factor", so I'll rename them to `length` and `factor`. That is simpler than adding more comments or pulling the values into a helper.

The branch also reads absMin and absMax into `min` and `max`, which are never used. I'll leave them alone so this stays a pure rename. Nothing outside the method refers to these locals. The related files get similar renames and return simplifications. Behavior doesn't change, so any tests of constant-input generation, for free-raw or normal signals, should pass unchanged.